The summary on GNSSStationCoreTests lists what the fixture covers, but it names the RTCM parser only on framed messages. It does not say whether those messages are replayed or come from a caster over TCP. The summary should state both sources, so readers know what is covered.

The class summary on GNSSStationCoreTests says the fixture drives GNSSStationCore the way 010 does: a rover replaying a file port, a command routed to a port, and the RTCM parser on framed messages. It does not say where those framed messages come from. I want the summary to name both sources, replayed and from a caster over TCP. I still need to confirm that a caster-over-TCP test in this class backs that claim, so the comment stays accurate. I am only editing the wording of the existing sentence, not adding a second summary or moving it onto individual tests.

While I'm here, I'll add a blank line between the closing brace of the setup-loading block and the SetupLock and SetupLoaded fields, so the static state stands apart. Neither edit changes behaviour: the collection attribute, the lock and the setup loading stay as they are. No test needs to change.